The SlotStateData class still uses leftover internal names: its fields and private setters refer to a "cube content index" and a "tripartite hash". Its public API and constructor speak of a slot index and a state value. This mismatch makes the class confusing to read and maintain. The internal naming should match what the data means, with no change in behaviour or wire format.

SlotStateData stores two values. The constructor takes them as slotIndex and stateValue, and GetSlotIndex and GetStateValue return them. Internally, though, they live in fields named cubeContentIndex and tripartiteHash, and they are written through SetCubeContentIndex and SetCubeContentTripartiteHash. Those setters are called both from the constructor and from the deserialization path, which reads one byte for the index and then a UInt32 for the value. Anyone reading the class has to translate between two vocabularies. The "tripartite hash" name also suggests the value is a hash when the public contract just calls it a state value.

I'll rename the fields to slotIndex and stateValue and the setters to SetSlotIndex and SetStateValue. I'll update every call site inside the class, including the deserializer. The setters are private, so the public surface stays as it is. I'm not touching the read order, the byte-then-UInt32 layout, or the EndOfStreamException behaviour on short packets. Serialize is probably unaffected in logic, but it still needs a look to confirm it reads through the getters or the renamed fields. I should also search the project for other uses of the old names. A round-trip test should pin this down: construct the object, serialize it, deserialize it, and check that the slot index and state value come back unchanged.